The messenger's UI tests are flaky. When a test fails partway through, its windows and XMPP clients stay open, because each test closes them only on its last lines. The tests that follow then go wrong too. Some tests also fail on timing alone. A subscription request can get lost when it arrives right after sign-in. A late roster push from the subscription handshake can undo a contact rename the user just made. Under load, the away auto-reply comes too slowly for the default wait. The suite should pass reliably, and one failure should not spread to other tests.

Right now most tests in ContactListTests end with their own teardown: calls to Disconnect on each XmppClient they made, followed by form.Dispose(). When an assertion fails before those lines, the windows stay in Application.OpenForms and the clients stay signed in. Later tests look up forms through Application.OpenForms (the notes window and Chat, for example), and their friends' presence depends on what else is connected. So one failure can make the next test fail for no reason of its own. StartTests, WindowsOnlyTests and WebServicesTests have the same weakness.

I'll have TestServer keep a list of every client that SignIn and SignInWindows create. A CleanUp method will dispose every open form and disconnect every tracked client. Each test class then implements IDisposable and calls CleanUp from Dispose, and xUnit runs Dispose after each test whether it passed or failed. That lets me delete the per-test teardown lines. The exit test keeps its own checks, since it asserts that form.IsDisposed. I prefer this to wrapping each test body in try/finally, which would repeat the same code in every test and be easy to forget in new ones.

The flaky befriending has two causes. First, a subscription request that reaches the server before it has taken the client's initial presence can be lost. SignIn only waits for the roster, so presence may still be in flight. The server handles a client's stanzas in order, so after sign-in I'll send a cheap request, RequestRoomList, and wait for RoomListReceived. Once that answer arrives, the presence has been taken. Second, Befriend stops waiting as soon as both sides show Online, even though the handshake may still be pushing roster items. I'll also wait until both roster entries have Subscription == "both", which means each side has its last push.

That late push explains the rename failure too. The client's roster-push handling sets Nickname to the jid whenever the pushed item has no name. A push that left the server before this session's rename can therefore overwrite "Best Friend". I'll make that branch skip the nickname when the push has no name and the jid is in _renamedJIDs, which is how HandleVCard already treats renamed contacts. A push that does carry a name still applies, and the group still updates either way. The rename test should pin this down: after the rename, feed ProcessStanza a nameless roster set for that jid with subscription both through reflection, check the node's nickname is still "Best Friend", and then confirm the server really has the new name through a second sign-in.

The away-message test waits for the reply with the default timeout. The reply is only sent after the first incoming message opens a chat window, and that is the slowest step under load, so I'll give that wait 20000 ms. The 1500 ms check that no second reply arrives stays as it is.

Edge cases: CleanUp copies OpenForms into a list before disposing, because disposing changes the collection. It locks the client list in case a client was registered from another thread. It also clears the list so the next test starts empty. Disconnecting a client that a test already signed out, or one whose form Exit already closed, needs to be harmless. I should check that XmppClient.Disconnect tolerates being called twice.